In the Datev FBOP balance-transfer routine, two local names break the naming convention the rest of the method follows. The transfer object is called `Transfer`, which reads like a type name, and the balance date is `dBalanceDate`. There is also a stray double semicolon after one early `return 0`. Someone reading or grepping the method trips over these. Please bring the method in line with the usual Hungarian-style prefixes and remove the stray token. The export's behaviour, its output records and its error handling must stay exactly as they are.

The method checks that the export stays within one year. It converts `lToPeriod` into a balance date and stores the transfer type and the from/to dates in `oProperties`. It then gets a `clsTransfer` from `AccInterface.goInitTransfer`, pads and validates the contra account, and starts the transfer. It creates a temp set (KNE or not) and loops over `rsBalances`, writing one record per account with Konto, Gegenkonto, Umsatz, Datum, BookingDate, Waehrungskennung and Text. Finally it closes the transfer. The logic is fine, but the locals are inconsistent with their neighbours. Every other variable in the method carries a type prefix, such as `oInterface`, `oProperties`, `oBookedPos`, `sContraAccount`, `lErrorNumber` and `bStart`. The transfer object alone is named bare `Transfer`, which looks like a class or property reference. The balance date uses `d` where the convention for a `DateTime` appears to be `dt`. That last point is an inference from the prefix scheme, so I should check what other files in the project use for `DateTime` before settling on it.

I will rename `Transfer` to `oTransfer` and `dBalanceDate` to `dtBalanceDate`. I will also drop the extra `;` after `return 0` in the temp-set creation failure branch. That empty statement is harmless but noisy. I am deliberately not restructuring anything else, such as extracting the repeated `oWrite.FreeTempSet(); return 0;` pattern or the padding expression. Those would be tempting, but they mix behaviour-adjacent edits into what should be a purely mechanical change. Keeping the change rename-only makes it trivially reviewable.

Every use of both names has to follow, and there are many. Both padding expressions use `Transfer.lTransformLength - 1`. The `gbStartTransfer` and `gCloseTransfer` calls take the transfer object. Then there are the `bKNE` check, both `CreateTempSet` calls, and every `FreeTempSet` on the early-return paths. The write loop has the `ResetTempSet` call, each `SetField` call with `ref Transfer.lErrCount`, and the `WriteTempSet` call. The date appears in the `DateTo` property and in the Datum and BookingDate fields. Missing one reference would fail to compile, so the compiler catches omissions. Still, I need to watch the `ref` arguments: they must become `ref oTransfer.lErrCount`, the same field on the same object, so the error count keeps accumulating across calls as before.

There is one edge to consider with the rename. `clsTransfer` is the type, so `Transfer` is not shadowing a type of that exact name. I should still confirm that no member or namespace called `Transfer` in scope was being resolved instead. Given that `Transfer` is declared as a local right there, the local wins. After the rename, nothing else named `oTransfer` should collide in the method, and I will verify that. Also, `DateFrom` is computed inline and never used a named local, so it is unaffected.

Nothing outside this method references these locals, so no other file changes. The contracts of `goInitTransfer`, `gbStartTransfer` and `gCloseTransfer` are untouched. The return-0 paths stay identical, including the documented quirk that an invalid account frees the temp set without closing the records already written.

For verification, behaviour should be byte-identical. A test that runs the balance transfer for a small period range should produce the same Datev records: the same Konto and Gegenkonto padding to `lTransformLength - 1`, and Datum and BookingDate equal to the end-of-period date. Two failure cases should still return 0: an invalid contra account, which is rejected before any temp set exists, and a zero account, which frees the temp set first. Comparing output from before and after the rename on the same fixture data is the most direct check.